A screen flow that loops back to an earlier screen stops working once it is saved and restored: the restored tree no longer returns to that screen. The restored flow should walk exactly like the one it was saved from, with the same loop-backs and the same conditions on each step. Persisted flows must keep the designed navigation; otherwise they silently change behaviour.

RestoreFromDTO rebuilds each activity from its node, passing the id, screen parameters, AllowNavigateBack and condition, and then sets ParentActivityId. It never copies OriginalActivityId. A ReturnTo step probably depends on that field to point back at the activity it returns to. Without it, the restored node likely loses its link, so the loop-back is lost even though every other field round-trips. The fix is to copy node.OriginalActivityId onto the new activity before AddActivity. I could try to work out the target again from the screen type, but the same screen type can appear in more than one place in a tree. The stored id is the only value that cannot be ambiguous, so I copy it directly.

The test needs a small tree that uses all of this: greeting, then visitor type, then details behind a DataFieldConditionNoFallback. Details returns to visitor type when Again=Yes and falls through to meeting details under a FallbackCondition. I run the same scenario on the original tree and on the restored one, using the Drive helper from ScreenFlowManagerTests with AskDetails=Yes and Again=Yes. Both should land back on the VisitorProfile state. Then I set Again to No, and NextStep must succeed and reach MeetingDetails. Running both trees guards against a test that only passes because the original tree is broken as well. I also compare each activity's Id, OriginalActivityId, condition type and condition label, so that a lost condition or a swapped fallback shows up even when navigation happens to look right.